The field on MainWindow that holds the open document is named `fva`. The name says nothing about what it holds, so every place that reads the current document, text styles, layers or settings is hard to follow. The field should get a clear, descriptive name. Behaviour must not change.

Right now the window's current Document sits in a field called `fva`. In this file, `TextFrameTopLeft` reads it into a local, `EditorFonts` null-propagates through it to get `TextStyles`, and `BuildStylePanel` builds its style list from it, with an empty list when there is no document. The same field is read in other partial-class files of MainWindow: chamfer and text settings, layer combo refresh, layout tabs, and layout move/copy. So the rename has to cover all of them together, or the build breaks. I'm using `_document` because it says plainly what the field holds.

I'm keeping this to a mechanical rename. The other cryptic names nearby, such as `fvB`, `GaZ` and `GaW`, stay as they are so this change is easy to review. I also want to update any comment that names the field, like the one about re-reading the document after the move/copy dialog closes. Null-handling must stay the same, `?.` and `is { }` included. The declaration and any assignments probably live in another partial file and still need to be found. No new test is needed beyond the build passing and the existing tests staying green.